In the generic helper that raycasts from the pointer and returns the closest hit carrying a component of type T, the local holding that result is named FirstElement. The name is misleading because the method keeps the nearest match, not the first one. It should be renamed so readers are not misled about what the method returns.

The method resets focusHit to a default RaycastHit and sets focusDist to Mathf.Infinity. It then goes through each hit, looks up a T on the collider's transform, and keeps that component whenever focusDist > aim.distance. After the loop the kept component is the closest T, or null if no hit had one. The local that holds it is called FirstElement. That name suggests the first entry in hit order. It is also capitalised, unlike ordinary locals. A reader could easily think the method returns the first T it finds rather than the nearest. I'm renaming it to nearestControl, which matches the comparison logic and the camelCase naming used around it.

This is only a rename. The strict greater-than, the null result on no match and the focusHit output all stay the same. Because the local never leaves the method, no callers need updating. A test could still check that when several colliders with T are hit, the returned component and focusHit belong to the closest one. It could also check that with no match the method returns null and focusHit stays default.